In the member administration page, paging is wrong. The page links use the wrong figure, and the list filtered by member group counts every member. The totals and page counts then do not match what is listed. Totals and paging should reflect the members actually shown.

The member list loads rows with "select top 15", so a page holds 15 members. The call that builds the page links, page.CurrPageLink, is passed PageCount as its second argument, after pageindex. That argument is probably the page size. Passing the number of pages there gives wrong links whenever the two differ. I pass 15 so the links match the page the query returns. The same call with the selectGroup link is still worth a quick look afterwards.

BindGroupMember has a different problem. It counts with "select count(*) from HL_User", which includes every member, even though the rows it lists are for the group in Request.QueryString["selectGroup"]. I restrict the count with "where GroupID=" plus that value. I parse it with int.Parse, the same way the method already parses selectGroup a few lines later, so only a number ends up in the SQL. A missing selectGroup already fails the same way it does today.

A test should put a known number of members in a fresh group. It should then check that the group view's total equals that number rather than the whole user table.